When a customer item is loaded from a PQX file, its Agent and QualitySpecEmployed entries are thrown away. After loading they are empty, even though saving writes them. So a load-then-save round trip quietly drops agent details and quality specs. Loading should bring back every agent (role, parent company, company name, location, contact) and every quality spec, in document order.

At present PQXCustomerItem(XmlNode) reads Id, IdDisplayName, Customer, Product and ItemDescription. It skips Agent and QualitySpecEmployed children, and its own doc comment says they stay empty. The cause is simple. PQXAgent and PQXQualitySpecEmployed can only be written (ToXMLElement); there is no way to build either one from a node. I'll give each class an XmlNode constructor that mirrors its writer. The customer item then gathers them into lists while it walks its children, and turns the lists into arrays at the end so document order is kept.

For PQXAgent I'll chain to the default constructor so unread fields keep their defaults. I'll use Enum.TryParse for Role rather than the Enum.Parse that IdDisplayName uses. That way an unknown role leaves the default and doesn't sink the whole item. The writer omits empty text fields, so missing children simply stay at their defaults. The name mismatches need care: the children are LocationDesignator and ContactDesignator, and the quality spec attributes are QualitySpecName and QualitySpecVersion. Tests should pin a round trip with several agents and specs, a bad Role value, and missing optional fields.